The handler that puts incoming log entries into the trace view sits behind a method called `ProcessComingLogA`. The trailing "A" has no meaning and makes the code look like a leftover variant. Please rename it to a clear name without changing any behavior.

Right now `WelmeTiaLogger_OnNewLogComing` marshals each `LoggingEventArgs<WelmeTiaLogger>` onto the dispatcher of `flowDocTraceInformation` through `BeginInvoke`, and it wraps `ProcessComingLogA` in an `Action`. That method reads `e.LoggingEvent` and goes on only when it is not null. The "A" suffix is unclear. It hints that a sibling exists, which it probably doesn't. So I'll rename the method to `ProcessComingLog` and point the delegate construction at the new name. The dispatcher call, the delegate type and the body stay as they are.

It is a private method, so the only thing that refers to it should be the `BeginInvoke` call in this class. I should still search the project for any other use of `ProcessComingLogA`, for example reflection or a XAML hookup, before I rename. No new test is needed. The existing behavior, where log entries still reach the flow document on the UI thread, should hold once the project compiles.